The coordinate class is hard to read in places, and that makes the transformation code risky to touch. In the ETRS-to-Gauß-Krüger branch the temporaries are named as if they held geographic values. In another branch, variables named for Gauß-Krüger receive the result of a transformation to geographic coordinates. One assignment goes through a temporary it does not need, and the text constructor turns a one-character string into a char at runtime. I want names that match the systems involved and plain, direct forms, with parsing and every transformation result staying exactly as they are now.

The constructor `Koordinate(string Text)` splits its input with `Convert.ToChar(";")`. That is the same as the character literal `';'`, just indirect. In `ToKoordinatensystem`-style code further down, the `KoordSystem.GaußKrüger` case fills `GeoY`/`GeoX` from a call whose target is `NTv2Trafo.Koordinatensystem.GaußKrüger`. A reader expects geographic values there, but they are Gauß-Krüger values. In a later branch the value first goes to ETRS, then `GaussKrüegerYgeo`/`GaussKrüegerXgeo` receive the result of an ETRS→`Geogr` call, so that name is wrong the other way round. In the Geogr→ETRS branch, `EtrsTmp` copies `ETRSX` and is assigned to `ret.Y` right away, with nothing touching `ETRSX` in between.

I'll replace the character conversion with a literal. The Gauß-Krüger temporaries become `GkY`/`GkX`, and the geographic ones become `GeogrY`/`GeogrX`. `ret.Y` gets `ETRSX` directly. The values, argument order and the `ref` pairing stay the same, so every output is identical. The cross-over in the Geogr→ETRS branch (`ret.X = ETRSY`, `ret.Y` from `ETRSX`) stays exactly as it is. The comment there flags it as different from the other branches. Whether that is right is a separate question from this cleanup, and I won't change it here.

In C#, locals declared in different case sections of one switch share one scope. The `KoordSystem.Geogr` case in the ETRS switch already declares `GeogrY`. So I need to check that the branch I'm renaming sits in a different switch block. If it does not, the compiler will report a duplicate. It probably is a separate switch, because that branch converts to ETRS first and so starts from a non-ETRS system. `GkY`/`GkX` need the same check within their switch. The same pass covers neighbouring files in the same way. The colour converter gets literals in `Trim` and `Split`. The JSON helper loses double casts through `object` and names its result `ergebnis`. `NTv2Trafo` drops the copies of `Koordinaten` before its loops and a self-assignment of `geoKoordinate.X`. None of these should change behaviour.

Tests should pin down the current behaviour rather than an ideal one. Parsing "x;y;System" strings should give the same `X`, `Y` and `Koordinatensystem`. Note that `Convert.ToDouble` still depends on the current culture. For fixed inputs, each branch touched should give the same numbers as before: ETRS→Gauß-Krüger, the ETRS→Geogr step after reaching ETRS, and Geogr→ETRS with its swapped assignment. That way any accidental change in the pairing of `ref` arguments shows up.